The internal layout code has picked up naming and convenience drift that makes it harder to read and maintain. The flag on a placement is named as if it says whether content sits in the page body, but it really records whether the placement came from an absolute position call or an anchored one. Zero lengths are written several different ways. Text nodes do not say what kind of element they are. I want one clear flag name, one way to write a zero length, and text nodes that identify their kind, with no change to layout.

In the content builder, the positioned-placement method constructs a Placement with `inBody: true`, and the anchored method constructs one with `inBody: false`. The comment beside the positioned case compares it to PositionAt, so the flag really separates "placed by explicit position" from "placed against an anchor". Calling it inBody suggests a page region, which it is not. I rename the positional record parameter to IsPosition. Both call sites pass it by name, so they must switch to the new name. Any other code that reads the old property or passes the old name still needs a look. The values passed stay the same, and so does the width marker: null when no width was given, 0 when one was.

Zero lengths appear as `Length.Pts(0)` in the relative Place overload and as `Model.Lengths.Zero` in Placement's resolution. I standardise on the Length type itself. In Place I cast 0 to Length. In Placement I compare against `default(Length)`. This only works if the conversion from a number gives points and `default(Length)` means zero points. Otherwise the width test (a non-zero width becomes at least 0.000001 points, a zero one becomes null) would change meaning. I need to check this in the Length type before relying on it. Once no caller uses the old helper, it can probably go.

When a TextNode is built from a text call, it gets a "Text" kind label as an extra constructor argument. Other TextNode creators probably need a matching label too. Tests should check three things. Position and anchor placements still resolve to the same offsets. A null width still resolves to a null Width, and an explicit zero width does too. The relative Place overload still applies zero offsets.